The Training add-in builds its File, Edit and Tools menu entries with bare numeric identifiers (1882, 3852, 3420 and 536) written straight into the calls. Nobody can tell what these numbers mean or check that they match anything else, and two local variables carry misleading names: the Open item is called a "report" item, and the user search item is called a "groups" item. I want these menu registrations to read clearly, with meaningful identifiers and names that fit what each item does, while the menus behave exactly as they do today.

Today, when the add-in registers its menus, it calls `fileMenu.Add("File.Open", 1882, 1, ...)`, `fileMenu.Add("File.PrintReport", 3852, 3, ...)`, `editMenu.Add("Edit.EmailUser", 3420, 1, ...)` and `toolsMenu.Add("Tools.Search", 536, ...)`. The second argument is a numeric identifier for each item. From these calls I can't tell what it identifies, and the literals give a reader no clue either. The position arguments are explained by the comment above the File block, but the identifiers have no explanation at all. So the problem is readability and keeping the values in one place, not behaviour.

I want to replace each literal with a named member of `TrainingMenuBarKeys`: `OpenId`, `PrintReportId`, `EmailUserId` and `SearchUsersId`. Since no other code file is touched, I need to confirm that this class already exists and holds exactly these four values: 1882, 3852, 3420 and 536. If any value drifted, the item would quietly get a different identifier. Depending on what the host uses that number for, that could change icons, merging or saved customisation. Keeping the values identical is the whole point.

I am not adding a comment next to each number or a local constant in this method. Comments go stale, and a local constant would hide the values inside one method instead of putting them next to the other training menu keys. A named member keeps the string key and the numeric id easy to match up, and it lets other code use the same values later without copying literals.

While I'm in these blocks I also want to fix two variable names that mislead. In the File block the Open item is stored in `openReportMenuItem`, yet it is wired to the "OpenUserCourseHistory" observer and the `openCourseHistoryMenuItem_Click` handler, so I'll rename it to `openCourseHistoryMenuItem`. That rename applies in both the add branch and the removal branch, where the item is looked up with `fileMenu["File.Open"]` and unhooked. In the Tools block `searchGroupsMenuItem` is bound to the "SearchUsers" observer, so I'll rename it to `searchUsersMenuItem`. The click handler for that item stays `searchTrainingMenuItem_Click`, and I'm leaving that alone. These renames stay local to each branch and don't change any wiring: each observer list, event subscription and shortcut (Ctrl+O, Ctrl+E, Ctrl+F) remains the same.

On edge cases: the removal paths find items by string key ("File.Open", "OpenPrintSeparator"), not by numeric id, so they shouldn't be affected. The Tools.Search call uses the overload without a position argument, and I'll keep it that way so ordering isn't disturbed. The positions 1, 2 and 3 in the File menu stay the same, which keeps Open, the separator and Print Report in that order as the comment describes. It's worth checking whether these same numbers appear anywhere else in the add-in as literals. If they do, those places should probably use the same names, but that's separate from this change.

For tests, the most useful check pins the named values to the literals they replace: `OpenId` is 1882, `PrintReportId` is 3852, `EmailUserId` is 3420 and `SearchUsersId` is 536. A menu-building test would also help. It should confirm that after adding, the File, Edit and Tools items exist with those identifiers, positions and shortcuts, and that the removal branch still unhooks the Open item's observer and click handler and removes the entries.